The service's import, export and channel logic needs to move out of the controllers into their own injectable services, so the controllers stay thin and the logic can be reused and tested. Those services have to be registered at startup. If they are not, any controller that asks for them fails to resolve at runtime, and importing jobs from the cloud or exporting channel data stops working.

Startup currently registers controllers, AutoMapper, the two monitors as singletons, ILicenseService and IJobService as singletons, and typed HttpClients for IDmsCloudApiClient and IAuthService. There is nothing yet for data import, data export or channel lookup. Once the controllers take IDataImportService, IDataExportService and IChannelService through their constructors, the container has to know about them. So I'm registering all three, and since the list keeps growing I'm pulling builder.Services into a local called services. The lifetime is singleton to match the existing services and the singleton monitors. The import and export services also use those shared monitors and start background work with Task.Run.

There is one thing to check. DataImportService depends on IDmsCloudApiClient and IAuthService, DataExportService on IDmsCloudApiClient, and both of those are registered as typed HttpClients, which are transient. A singleton holding them will keep a single HttpClient alive for its whole lifetime. That probably works, but it pins one handler forever. Scope validation in development may also complain, so I need to check that. ChannelService only needs IConfiguration. The controllers still need to be switched over to the new interfaces. A test should at least build the host and resolve each controller, to confirm every dependency resolves.